Opening the app from a link to follow a flight sometimes loses the followed flight: it appears briefly, then vanishes from the travels list. The follow should survive app startup. The app's own startup sync must not undo what the user asked for by tapping the link.

Today the page model's constructor starts two fire-and-forget tasks side by side: InitData, which syncs travels depending on internet connectivity, and TryFollowFromLink. They race. If the link is handled while the sync is still running, the sync later stores its earlier copy of the travels list over the one that now holds the followed flight, so the follow is lost. I want to order them: await InitData fully, then run TryFollowFromLink, wrapped in one small async method that is itself RunForget'd from the constructor. Locking around the store or merging lists would be heavier and harder to reason about. Strict ordering is enough here.

One edge case needs a look: InitData may throw, for example when offline. In that case the awaited call would skip following the link, and I should check whether InitData swallows its own errors. The periodic SyncFutureTravels timer could probably still race in the same way later. A test should pin down that, with a slow sync, the followed flight remains in the stored list after both steps finish.